The sprite-fitting code in the FrameData2 class is harder to read than it should be. The counter that keeps forced updates running for a few frames is named as if it counted portrait frames. The scale taken from the scan's width is named as if it came from the view. Some casts repeat a type the value already has. A reader can easily misread how the scan is fitted to the view. I want these names to say what the values mean and the needless casts gone, with no change to how frames are sized, cropped or refreshed.

FrameData2 has a forceUpdate flag that ForceScanImageRectUpdate sets, and an int called portraitFrame that it resets to zero. In AdjustSprite, while forceUpdate is true, portraitFrame is incremented on each call, and forceUpdate is cleared once it goes past 10. Nothing about it relates to portrait orientation. It simply counts the frames since a forced update was requested. I'll rename it forceUpdateFrameCount in the field, the increment, the comparison against 10 and the reset. The threshold and the strict greater-than comparison stay exactly as they are.

The second misleading name is viewScale. Its own comment says it scales the scan aspect ratio relative to the width component, and it pairs with heightScale. Both values come from the background frame's scanDataWidth divided by fullScanDataHeight. In the taller-than-wide branch, the width value is clamped with Math.Max to at least 3/4. Later the same value is compared against viewAspect to decide whether the scan's height or width is fitted to the view, and it produces scaledScanWidth and scaledScanHeight. Calling it widthScale makes the pairing with heightScale obvious and stops it reading like a property of the view. The arithmetic, the 3/4 floor and both fitting branches stay untouched. Only the identifier changes in its declaration, the two assignments and the four later uses.

Next, the casts. GetBackgroundFrame and GetRefFrame cast otherFrame to FrameData2 inside a conditional whose other branch is this. That only makes sense to drop if otherFrame is already declared as FrameData2. I believe it is, but I'll check the declaration before removing the casts. In the crop code, lastScanDataFullHeight is cast to int before it is assigned to scanCropRect.yMax. If that field is an int, the cast does nothing. If it were a float, the cast would truncate, and removing it would change the crop. So I need to confirm the field's type before removing that cast too.

I'm not choosing a bigger restructuring, such as pulling the scale calculation into its own method or turning the frame count into a named constant. The aim is a pure rename-and-tidy pass with identical behavior, so that readers can check the diff by eye. The same style of cleanup applies elsewhere in the project: clearer temporary names, folding one-use locals into assignments, and dropping an as ScanRenderer2 after AddComponent of that same type. None of those touch this file's public surface. ForceScanImageRectUpdate and Update keep their signatures, so callers are unaffected.

Because nothing should behave differently, the useful test is a regression check. Take a fixed viewRect and background scan dimensions covering both branches: width greater than full height, and width not greater, including a ratio below 3/4 so the clamp applies. Assert that the sprite scale, position and scanCropRect are the same as before. A second check should call ForceScanImageRectUpdate, then Update repeatedly, and confirm that forced updating continues until the counter exceeds 10 and then stops.